The currency getters for red packets and diamonds no longer build, because they compare the global development mode against an enum type name that no longer matches the one the global setting uses. They should compile again and keep their test-mode behaviour unchanged.

Both the `Red` and `Dia` getters check `Global.Inst.DevolopType == DevolopType.Test` before returning the stored value. The field on `Global` keeps the spelling `DevolopType`, but its declared type is `DevelopType`, and `SAccount` already compares against `DevelopType.Release`. The right-hand side here still uses the old spelling as a type name, so it probably no longer resolves. The fix is to refer to `DevelopType.Test` and leave the member access `Global.Inst.DevolopType` alone.

I could also rename the field to match the enum, but `LaunchGame`, `SAccount` and likely other code read that field by its current name. That would widen the change for no functional gain, so I am keeping it narrow. The getters' bodies otherwise stay as they are, setters included. Other places that may still use the old spelling as a type name need a look. A check should confirm that the project compiles and that reading `Red` and `Dia` in test mode behaves as it did before.